Several test classes each keep their own copy of a raw-SQL helper and a PDF-text helper. The copies have drifted: some open the database through the environment variable and others through the test file, and some take parameters or turn DBNull into Nothing while others do not. Tests should share one consistent way to run SQL against their test database and to read label PDFs.

In CartasPorte2Tests there is a private Sql that opens a SqliteConnection from the TRANSPORTES_DB environment variable and returns ExecuteScalar as it is. There is also a shared Texto that decodes the PDF bytes as Latin1. The sibling classes vary. CartasPorteTests maps DBNull to Nothing. UtilizadoresTests takes @p0… parameters, opens the connection on Ficheiro and calls bllEmpresas.Lista first. ReferenciaTests is a Sub that uses ExecuteNonQuery. The BaseDados fixture already owns Ficheiro and deletes it in Dispose, so a protected Sql and Texto belong there. Sql connects on "Data Source=" & Ficheiro, takes a ParamArray and maps DBNull to Nothing, and calls bllCargos.Lista first, probably so the schema exists before raw SQL runs.

In this file I drop the two local helpers and the Microsoft.Data.Sqlite import. The calls now resolve to the base members. These tests used to get DBNull back from a null column and will now get Nothing. I still need to check whether any assertion here depends on DBNull. The existing tests should pass unchanged.